Volume changes made in the option screen are lost when the game restarts unless the player also saves their club. Option levels should persist as soon as the option screen is closed, even when no game save follows.

In the option branch of this form, left and right adjust the entries of `ints` picked by `CONFIG_SLOT[select_]`, clamped between 0 and `VOLUME_MAX`. Pressing OK or soft label 2 only calls `Close()`. The system save is written to `RS_SYSTEM` at `RSSYS_SYSSAVE` only inside AppData's game-save routine. Until the club is saved, the new levels live only in memory, and a restart brings back the old ones.

I will move that single `RecordStore.Write` into a public `SaveSysSave()` on AppData. The save routine keeps calling it, and this form calls it just before `Close()` on both exits. I don't want to run the full game save here, because that would write the club slot as a side effect. Writing on every left or right press would also work, but closing is the natural point to commit. Other ways out of this screen, such as a cancel key, probably still need a look.

The existing option test should drop its `Save()` call. After closing with soft label 2, it should build a fresh `Host` and assert that `SYSSAVEI_BGM_LEVEL` and `SYSSAVEI_SE_LEVEL` still hold the changed values.